When the shell launches the client with a specific project (App.Launch), the client shows its main window but never opens that project. The user has to find it again on the Open page. The launched project should open the way the Open page's Open button opens one. That includes refusing a project that no longer exists on the connected server with the same message, and going through the same access check and workspace start routine.

The Workspace result helpers already have OpenProjectWorkspace, which takes a host, a project id, an isNew flag and an IProjectAccessCheck and drives the access check and start routine. Nothing yet composes the existence check that the Open page does before calling it. I'll add a coroutine helper that takes the id and the needed services: IProjectsProvider, IModalDialogProvider, IConnectedServerDetails and IProjectAccessCheck. If CheckProjectExistsOnCurrentServer is false, it shows "The selected project no longer exists." under "Open Project" and yields Stop.Now(). Otherwise it yields OpenProjectWorkspace(server.HostWithTransport, projectId, false, check). Putting this in the shared helper rather than inlining it in the bootstrapper keeps startup aligned with the Open page. Whether the Open page itself can call the helper still needs a look.

One subtlety: after yielding Stop.Now() the iterator has no explicit break. I'm relying on the coroutine stopping there and not pulling the next result, which a test should confirm. In the bootstrapper, after DisplayRootViewFor<ShellViewModel>, I'll BeginExecute this helper when App.StartupProjectId has a value, resolving the services from IoC. Tests should pin two things: a missing project shows the message and stops without opening a workspace, and an existing one goes through the access check.